In the Trm mobile app, when a user creates a new MO (制单) and the server refuses the save or the request fails, the user sees the error alert. The screen is still rebuilt from the dialog values, so a new-looking order shows even though nothing was saved. After a failed create, the order that was already loaded, and its bundles, should stay on screen unchanged.

Today SetMOInfo returns a plain Task. It shows an alert when the server refuses the order or the call throws, and it sets StyleNo, MONo, SeriesNo, Client and IsAllowEditMO only on success. NewMOButton_Clicked awaits it and then rebuilds the local list from the page values regardless of the outcome, which is why a failed create still looks like a new order. I'll have SetMOInfo return Task<bool>: true right after the properties are assigned, and false after the refusal branch or the catch. The handler then returns early on false, and the local rebuild that follows runs only on success. I could have the handler re-check the fields SetMOInfo sets instead, but that is fragile when the old and new values could match, so an explicit result is clearer. The alert stays inside SetMOInfo, so the caller has nothing to show.

The Ems app has the same handler and gets the same fix. Its test opens MO2401 and tries to create MO2402, which the server refuses. It then checks that MO2401 and its bundle remain and that the batch page still offers the loaded order's colours. A matching Trm test would probably be worth adding.